Permission checks across the configurator use a scattered set of narrow command groups, such as AllowGenerateAlarms, EditAlarmsSlotIndex, Technical, Service and Develop, for what are really a few access levels. This makes it hard to know what a technician or debug user can see. Gating should collapse onto a small consistent set of roles (debug, technician, power user), so that tooling and hidden columns appear predictably.

In the alarms page, three places gate features on command groups. GenerateRandomAlarms runs only when AllowGenerateAlarms is enabled and the local list holds fewer than 250 entries. UpdateCommandsVisibility shows or hides the automatic generator link based on the same group. The slot-index column is hidden unless EditAlarmsSlotIndex is enabled. Elsewhere, the same kind of per-feature group appears: Technical, Service, CustomState, Develop, ValidationLog and others. The CommandGroups set is being consolidated into Debug, Technician and PowerUserMode, so the old names probably go away. Every caller has to move or it won't compile.

Generating random alarms is a developer aid, so it and its link map to Debug. Editing slot indexes is a service task, so it maps to Technician. The 250 limit and the predefined-column logic stay as they are. I keep the generator gate and the link visibility on the same group so the link never shows for an action that would do nothing. A test should check that with Debug off the link is hidden and generation does nothing. It should also check that the slot-index column appears only with Technician enabled.